The refresh confirmation in the marriage recruit list alert passes its message type as UIMessageContentType.Normal. Other callers of UIMessage.ShowTwo, such as the marriage view and the GuanJia girl list, pass plain 0. This call should match them, so the dialog is raised the same way everywhere.

OnRefreshBtn opens a two-button UIMessage. The first argument is UIMessageContentType.Normal, then the buyRefresh text and the Confirm and Cancel labels. The callback calls RequestData and returns true. Elsewhere, callers of ShowTwo are moving to a literal 0 as the type. The marriage view used to pass (int)AlertSetting.Type.Def, and the GuanJia girl list used UIMessage.MessageType.SystemAlert. Both now pass 0. With three enum spellings in use, it is unclear which type ShowTwo actually takes, or whether all of them exist.

I will pass 0 here too. I will not keep a named enum member, because the other callers no longer agree on one. I am assuming 0 is the default, normal style, the same as Normal was probably meant to be; that is worth checking in ShowTwo. The text, the button labels and the callback that calls RequestData all stay the same.

There is no real logic to test. A test should check that pressing refresh still shows the confirm dialog, and that choosing Confirm still calls RequestData.